The logic that stops the test tunnel service (SIGTERM via pkill on its user socket) is written twice: in the StandIns fixture's teardown and as a helper on ConnectionJobTests. Tests should share one way to stop the service so the two cannot drift apart.

Today StandIns.Dispose kills the API process and then builds the socket path from XDG_RUNTIME_DIR. It runs pkill -TERM -f against "--user-socket" plus that path and waits for pkill to exit. ConnectionJobTests has its own internal static StopService that does the same thing. Its reconnect test calls it to simulate the system stopping the service. The two copies have to match exactly, or a test ends up killing a different process than the one teardown cleans up.

I'll make StopService a public static member of StandIns, since the fixture already owns the service's lifetime. Dispose will call it, and ConnectionJobTests will call StandIns.StopService and drop its copy along with the now-unused System.Diagnostics using. Keeping it static means a test can call it without holding the fixture instance. The behaviour stays the same, so the existing reconnect test should be enough to check it still works: phases go Reconnecting then Connected, and "Connection dropped" is logged.